The orthogonal edge router can crash with a null reference while it walks a chain of segments. To find the nearest segment of the other orientation, it steps from node to node along edges looked up in the node-to-edge maps. When a node at the end of a chain has no entry in the map, the lookup returns null and the walk dereferences it. The router should end the walk cleanly in that case and treat it as "no segment found" instead of aborting the layout.

The router has four similar loops. Two use edgeOfNodeMap and two use nodeEdgeAfter. Each starts at a node's Segment3 and keeps stepping while the current segment has the wrong orientation: vertical in one loop, not vertical in the other. On each step it gets the edge for currentNode from the map, casts it to Edge, and calls Opposite on it. The next line already handles a null currentNode by setting current to null, which ends the loop, and the code after the loop checks current != null. So the loop was designed to run off the end of a chain. The one unguarded step is the edge lookup: if a node has no mapped edge, for example the last node in a chain, Get returns null and Opposite throws before the null check is reached.

The smallest fix that fits this design is to keep the looked-up edge in a local and set currentNode to null when the edge is missing. The existing check then sets current to null and the loop stops. A missing edge is treated the same as a missing node or segment, and the caller's current != null branch simply does nothing. I don't want to catch the exception or pre-check the maps elsewhere, because the loop already expresses "end of chain" through nulls.

I apply the same change to all four loops so they behave the same way. A test should route a graph in which a chain of only vertical segments, and separately a chain of only horizontal segments, reaches a node with no entry in the maps. It should confirm that routing finishes without an exception and that the affected node's neighbour lookup leaves it unchanged.